In the storage-menu test in StoryTests, the Cap'n Cook check forces the grid to Flexible with 5 before opening the menu. Closing then only proves that those planted values come back. The test should prove that closing restores the layout the menu really had beforehand, not values it set up itself.

Right now the test overwrites the StorageMenu's SlotGridLayout with Constraint.Flexible and a count of 5. It then opens the menu for the Cap'n Cook inventory and checks for FixedColumnCount, 10, and the close button moved down by 88. After CloseMenu it asserts Flexible and 5 again. That passes even if the restore code writes back hard-coded values instead of what it saved. It also never checks against the menu's real starting layout, which is the state other storage UIs depend on after this menu closes.

I'll stop assigning the grid. Instead I'll capture the current constraint and constraintCount into a tuple before opening, the same way the close button's anchoredPosition is already captured. After closing I'll compare against that tuple. The open-state assertion stays as it is. One edge case: if the game's default already happened to be FixedColumnCount with 10, the restore check would be weaker. It could be worth asserting that the captured values differ, but that is probably a separate concern.